This record type overrides equality but its hash code still comes from the base object. Two records that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and LINQ distinct/grouping over these records. The hash should agree with equality.

Right now GetHashCode just returns base.GetHashCode(). For a class, that hash is based on reference identity, while the Equals override above it probably compares fields. That contradicts the hash contract: equal instances have to hash the same. Lookups in a Dictionary or HashSet will then miss, and Distinct or GroupBy will leave duplicates. I still need to check exactly which members Equals compares, so that the hash draws only on those members: Factory, Project, SiteId, ElementSiteId, ElementId and ElementMark.

I'll combine them with the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. I'm not using HashCode.Combine because I'm not sure which target framework this project builds against. The reference members need null checks that map null to 0. ElementSiteId and ElementId are added directly as ints. If Equals compares strings without regard to case, the hash would have to match that, so that needs a look. A test should build two separate instances with the same field values, including some null strings, and assert that they are equal, that their hashes match, and that a HashSet keeps only one of them.